Each version of the DDD attachment 13a validation names the same concepts differently. The server-side check against the insured family-member list is gated on a validation mode called ValidateIncluded in one version, Server in another, FullChecking in a third and Elektronska in a fourth. The same advisory messages are raised as Info in one version and as Warning in others, and hard errors are named Error. I want every version to use one shared name for the server-side mode and one shared pair of severity levels, so the versions behave and report consistently and can be maintained side by side.

In this version, Validate always adds an informational note to Att13a explaining which household members may be listed, with ErrorType.Info. When TableA is empty, it reports that at least one member must be entered. Otherwise, in ValidationMode.ValidateIncluded, it opens the EeofDataManager data source. Inside the row loop, under the same mode, it calls IsInsured with each TaxNo and the year of PeriodEnd, and when that returns false it adds an Info on TaxNo. At the end, a matching condition (rows present and ValidateIncluded) guards Close.

The problem is vocabulary, not logic. The sibling versions express the same back-end-only check as Server, FullChecking or Elektronska, and the same advisory as Warning instead of Info. I am moving all of them to one mode, BackEnd, and to a two-level severity of NonCritical and Critical. The alternative would be a per-version mapping layer that translates the old names, but that keeps the divergence alive. Renaming at the call sites is mechanical and keeps each validator readable against the others. It also means this version's advisories move from Info to NonCritical, the same level the other versions now use. That is an intended change in how this version reports them, not only a rename.

The main trap is the Odpri/Close pairing. The comment says the open and the close use the same condition. All three mode checks in this method (open, per-row lookup, close) have to switch to BackEnd together. If only some switch, the data source is opened without being closed, or IsInsured runs on a source that is not open. Calls that pass no severity, such as the "Vsaj en družinski član mora biti vpisan" error and the modulo-11 TaxNo error, rely on a default that still needs a look to confirm they end up as critical under the new scheme. The PeriodEnd.Value dereference is unchanged. The enum definitions themselves and any callers that set ValidationMode probably change elsewhere too.

Tests should pin down the following. In BackEnd mode with rows present, Odpri and Close are each called exactly once and IsInsured is consulted per row. With an empty TableA, neither is called. In any other mode, no lookup happens. An uninsured TaxNo yields a NonCritical property error with the existing message. The general Att13a note is always present as NonCritical.